Deriving a logical module calls helpers named gfb, gfh and gfd, whose meaning is unclear, so nobody can easily check what a derived module looks like. Every Derive override should state plainly that the result is not a root and shares the source's DefinitionId.

Today ModuleLogical.Derive builds the copy through the constructor that takes the session, the source and the transfer info. It then calls gfb(false), gfh(DefinitionId) and gfd(null). The doc comment only repeats those names, so the intent sits behind identifiers I cannot read. ModuleScada has the same pattern. The selection typicals go through SetIsRoot and SetDefinition instead. I want every Derive to read the same way: assign IsRoot = false and DefinitionId = DefinitionId directly, and rewrite the summary to say that.

The gfd(null) call has no counterpart in the new code. Before I drop it, I need to confirm what it touched, and whether the copy constructor or the property setters already leave that state right. Otherwise a derived module could keep a value it used to lose. IsRoot and DefinitionId probably need accessible setters, and that needs checking. A test should derive a module and assert that IsRoot is false and DefinitionId equals the source's. It should also check whatever gfd used to clear.